The countdown text widget in Lanbenex.UI.Widgets is harder to read than it needs to be. Firing the finish event takes several lines to copy the delegate, check it for null and call it. The time conversion carries a cast it doesn't need. Several format branches copy the text component into a throwaway local just to call it once. I'd like this code tidied into plain, idiomatic C# with exactly the same behaviour: the same event firing, the same rendered strings and the same redraw caching. That way later fixes to the widget are easier to review.

When the countdown runs out, the widget sets IsCountdownActive to false and TimeLeft to 0. It then copies OnCountdownFinished into a local, returns early if that local is null, and otherwise invokes it. That is exactly what the null-conditional invoke does. It also reads the field only once, so a subscriber detaching mid-call is handled the same way. The early return changes nothing, because the invoke is the last statement in that block. I'll collapse it to a single OnCountdownFinished?.Invoke().

In ApplyTimeFormat, the (double) cast passed to TimeSpan.FromSeconds is redundant. Float widens to double implicitly, so removing it changes neither the overload chosen nor the value. The SecondThreeDigit branch, both branches of the minute/second format, and the branch formatting minutes and seconds as two digits each all store this._text in locals named text, text2, text3 and text4. Each local is used exactly once, inside the guarded if. Reading this._text directly at that point is equivalent. Nothing in the code between the copy and the use reassigns the field, and the copy itself never dereferenced it. So even a null _text fails at the same SetText call as before.

I'm deliberately not touching anything beyond that. The SetText calls keep their arguments as they are: the three-digit case calls the single-argument form and the others pass true. The format strings, the comparisons against _preFormatedTotalSeconds and the assignments back to it stay the same. The TotalMinutes >= 1.0 split also stays as it is, so this stays a pure readability change. The existing comment about what the cache compares stays next to its code. Other files are probably getting the same kind of cleanup, and I should check they compile cleanly together. I should also check that nothing subscribes to OnCountdownFinished in a way that relied on the old shape, though I don't expect anything to.

Tests should pin the behaviour down. When the countdown reaches its end, OnCountdownFinished fires once, IsCountdownActive becomes false and TimeLeft becomes 0. With no subscribers, finishing must not throw. For each TimerFormat, feeding a series of timeLeft values should produce the same text strings and the same number of SetText calls as before. That covers zero, fractional seconds, values below and above a minute, and the three-digit padding, and it confirms the redraw caching is unchanged.